When a player buys the last food-page skin they lack, the food page's achievement (flag 10) should be recorded and reported to Play Games, but the purchase does not reliably grant it. The achievement should fire on the purchase that completes the page, so that collectors get credit without reopening the store.

SkinPage.GetPlanet decides whether flags 10 and 11 are earned by asking each SkinItem on the page for _IsGain. That component flag probably lags behind the purchase, so the item just bought still reads as not owned and the page never counts as complete. The saved data in userInfo.skinPageData[pageNum].productData[i].isGain is what the purchase writes, so I read ownership from there in both the food and hero loops. Refreshing the components first would also work, but it depends on update order I would rather not rely on.

The test needs to pin down the exact scenario. It gives the player 3000 accumulated score and 10 coins, calls UI.CheckSkinStoreNewUI and waits a second, and marks items 1 through 8 as owned in saved data. It then taps SkinBtn, NextBtn, FOOD_Item1 and FOOD_Buy1 to buy the remaining item. Finally it asserts that AchievementCheckerList[10] is true, that "gpgs achievement ACHIEVEMENT_ID_10 100" is recorded, and that Host.Errors is empty.